The controller's Modbus TCP slave answers every unit id from the site's data store. A master has no way to read the first DC systems' data or trigger their controls. Units 1 to 4 should address those DC systems, as the 0.1.0.84 change log describes, and any other unit should address the site.

Today ServeRequest calls the partial OnRequestReceived, which points DataStore at the site's ModbusDataStore and refreshes it. It then applies the request and calls OnRequestApplied, which runs the site's coil controls. I am making the host choose the equipment from the request's unit id, so DataStore will be swapped to a different store on each request. Each connection probably serves its requests on its own thread. If two requests ran concurrently, one could swap DataStore between another's fill, apply and coil execution, and that request would be answered from or written into the wrong equipment's store. I am serialising the whole sequence in ServeRequest with a dedicated lock object. I am not using _mastersLock, because it guards the connection table and is unrelated to serving requests.

The host side also changes. It maps units 1 to 4 to DicoDcSystems and everything else to the site. It also catches exceptions from UpdateModbusDatabase, since a DC system's non-float data stops the update partway. Tests should pin two things. A unit outside 1 to 4 (for example 100) must read the site's alarms and date. Writing DC system 1's coil must run its LVD control and then clear the coil.